The master-data peer classes all wrap simple lookups in throwaway locals: GetTable stores the table in a variable only to return it, and the id lookup does the same with its result. This is noise repeated across many files. Return the values directly, with no change in behaviour.

In EventWorldEnemyTablePeer, GetTable reads MasterDataPeer.GetMasterData().EventWorldEnemyTable into a local named table and returns it. The id lookup filters GetAllData by EventWorldEnemyId and DeleteFlg == 0, stores FirstOrDefault() in recordContainer, then returns it. Neither local is used for anything else. At least eleven sibling peers follow the same template, so the pattern spreads and makes each method look busier than it is. The fix is to return the expressions directly.

The question is where to stop. Some peers call FirstOrDefault, some call First, and some guard with Any() or null checks before the call. I keep each of those exactly as it is. Unifying them would change behaviour on missing ids, because First throws where FirstOrDefault returns null. I apply the same edit to every peer that uses the template. No test needs new assertions, only that existing lookups still return the same records, or null where they did before.